The binary-expression handling in BinarySearchExpression works out operators such as ==, !=, <=, >=, <>, +=, -=, *= and /=, and the "== default(" and "!= default(" forms, through general prefix and suffix helpers whose matching rules are not clear at the call site. Bracket matching is also split across two classes under different method names. I want these symbol and keyword tests to be exact, case-sensitive ordinal matches, and every bracket lookup to go through one matching routine. Then the operator detection can be trusted and the code is easier to follow.

Right now BinarySearchExpression finds the assignment or comparison operator by checking the first character and then calling Extensions.StartsWith on the text to the right, for example "!=", "+=", "-=", "*=" and "/=". On the left side it uses Extensions.EndsWith for "==", "<=", ">=", "<>" and "!=". It also calls Extensions.StartsWith for "default(", "== default(" and "!= default(", and for the "=>" check that tells a cast followed by a map indicator apart from an assignment. For brackets it calls two separate BracketMatcher methods. FindClosingBracket takes a dimension count and an out parameter for the square close index. FindMatchingBracket is used for plain square and round matches.

The problem is that the call site does not say how these string overloads compare. The new StringFunctions helpers next to this change spell out ignore-case prefix and suffix tests, so it is probably easy for a general StartsWith or EndsWith to be case-insensitive or aware of word boundaries. None of that fits a test for a fixed run of symbols. For "!=" or "<>", case makes no difference to the result, but doing the extra work and hiding the intent is still wrong. For "default(" it does matter: an ignore-case match would also accept "Default(". By this stage the text is probably already C#, so "default" has to be lower case. I will switch these calls to StartsWithOrdinal and EndsWithOrdinal so that each one plainly compares characters exactly.

I am keeping the single-character overloads, Extensions.EndsWith(left, '<'), EndsWith(left, '>') and EndsWith(valRight, ')'). A char comparison already matches exactly, so renaming those would add nothing. The '>' branch still calls BracketHelper.FindClosingAngleBracket so that a generic closing bracket is not taken for a greater-than, and none of that logic changes.

For brackets, I am sending every lookup through BracketHelper.FindMatchingClose. The square-bracket case that needs item.DimensionCount and the out squareCloseIndex uses the overload with the same arguments. The plain square and round lookups use the shorter form. The code after each call still tests for a result greater than -1, so a failed match has to keep returning -1. I need to check that FindMatchingClose keeps that contract, and that it behaves the same as both old methods when the brackets are nested or unbalanced. Other files make the same change, such as the StringFunctions paren skip and the DirectCast/CType check, so the BracketMatcher callers should be handled in one pass and not left half-done.

For edge cases, the "!=" branch depends on cThis being '!' first, and the compound operators are still guarded by operand.IsString, ExcludeCompoundAssignment and NumericType in the same way, so only the string comparison changes. The empty-array check, where CharAt(text, cStart + 1) is ']', still runs before the square-bracket matching in two of the three square lookups. In the "== default(" rewrite, the paren index comes from line.IndexOf('(', operandEnd), and the replacement length is 1 + lastParenIndex - operandEnd. Both stay the same as long as the matcher returns the same close index.

Tests should cover the following. "x != y" and "x <> y" are still detected. A string operand with "+=" is detected. A numeric operand with "-=", "*=" and "/=" is detected. "x == default(int)" is rewritten to ".Equals(" with the default value. "(byte) 'N' => 2" still takes the "=>" path. Multidimensional arrays such as "[,]" and "[,,]" are converted correctly, while "[]" is left alone. A case-variant input like "Default(" should no longer trigger the default rewrite.